The fight bracket tests build their competition document differently from the team-fight tests. They open it without waiting out the lock file that each new document takes in the shared temp folder. When the two test classes run together, the fight tests can fail with an IOException that has nothing to do with brackets. Both classes also repeat the same setup: the global service registrations, fake dialogs, raw fight inserts and activity opening. Tests that fail on timing alone are hard to trust. The fight tests should get the same tolerant document setup as the team tests, with one setup both classes rely on.

Today FightTests builds its document in a field initializer, setting DocumentFile to a new DocumentFileModel in one step. A new document takes the lock file of the shared temp folder, and another test's document holds that file until it takes its own. So if a team-fight test is mid-setup, this construction throws an IOException and the whole test fails. The team-fight Competition fixture already retries: it catches IOException while the attempt count is under 50 and sleeps 100 ms between tries. FightTests has no such loop, and that gap is what makes it flaky.

I could copy that retry loop into FightTests. That would leave two copies of a subtle loop, two static constructors registering LogService and ActivityService into ServiceContainer.Default, two raw INSERT INTO [Fight] statements with the same long column list, and two Open methods wiring the activity to the document. So I'm pulling all of it into one static Competitions helper in the tests namespace. Its NewDocument holds the retry loop, hooks InvokeWithAnimation to run the action directly, since the main window would, and calls Initialize. Its static constructor does the service registration once, before either class first uses it. Its Open<T> creates the activity through IActivityService, sets the document as parent, registers the given named services and then the dialogs, and initializes it. Its InsertFight takes the round as a parameter, because the team tests vary it and the fight tests fix it.

For FightTests this means the document comes from NewDocument, and the constructor no longer hooks InvokeWithAnimation or calls Initialize itself. Fight forwards to InsertFight with round 1, which matches the literal 1 the old VALUES clause had in the round position. Day 1, court 0 and three rounds stay as the helper's fixed values. Open becomes one call that passes the message box and the export and import file dialogs under their existing service names, plus the dialog dictionary. Registration order is the same as before, named services first and then dialogs. The Dialog, FileDialog, OpenDialog and SaveDialog nested classes go, along with the System.ComponentModel using that FileDialog needed and the GaldeDex.Services using that the static constructor needed. The shared test types have to take their place.

The team-fight fixture changes too. Its Document comes from NewDocument, and it loses its static constructor and its own insert and open code. One side effect: its document now also gets the InvokeWithAnimation handler, which it didn't have before. That should only make it behave more like the real window, but I want its tests re-run with that in mind. Its Dialog had an OnShow callback, which FightTests' Dialog lacked. Whatever shared Dialog the helper's dictionary type names needs both Shown and OnShow, and that still needs a look. Another test class drops its own file-dialog fakes but keeps a nested Dialog. I should check that this nested type doesn't clash with the shared one where that class passes dialogs around.

Edge cases: the retry only swallows IOException, and only while the attempt count is under 50. Past that, the exception surfaces as before, so a lock that is truly stuck still fails the test. Static constructor timing matters too. The registrations now happen when Competitions is first touched, and NewDocument runs in the field initializers, so they come before any activity is created.

For verification, the existing fight and team-fight tests should pass unchanged in behavior, including when run in parallel. That covers the lock-file race the fight tests used to lose. The inserted fights should still come back through activity.Fights with the same rounds and numbers as before.